The FreeImage image loader only produces thumbnails at the timeline item height. When scaling is requested, it always rescales to `GlobalDefines.timeline_imageitem_height_double`. Any other part of the program that needs a FreeImage-decoded image at a different height has to duplicate the whole loading routine, including its locking, conversion and error handling. I want the same loading behaviour available for any target height. Existing timeline callers should keep getting exactly what they get today: the same size, a frozen Bgra32 bitmap at 96 DPI, the original dimensions reported, and errors wrapped with the URI text.

Today `LoadImageWithFreeImage` does everything inline, and every load runs under `m_FreeImageLock`. The steps are these:
- Reject a null URI and convert it to a native path.
- Build a `FreeImageBitmap` and record its width and height into `nRealWidth` and `nRealHeight`.
- If `scaleImage` is set, compute a factor of the real height divided by `timeline_imageitem_height_double`. Rescale bicubically to that height, with the width divided by the same factor.
- Convert through `System.Drawing.Bitmap` and `LockBits` as 32bpp ARGB, then copy the rows into a Bgra32 `WriteableBitmap` and freeze it.
- Wrap any failure in an exception whose message is the URI text (or "uri is null").
- Before returning, force `GC.Collect` and `WaitForPendingFinalizers` inside the lock.

The only thing tying this routine to the timeline is that one height constant. It is used both in the factor and as the target height passed to `Rescale`.

The obvious shortcut would be a second public overload that copies the body with a different constant. Another option is an optional height parameter on the existing public method. I prefer to move the body into a private helper that takes the target height as a `double`. `LoadImageWithFreeImage` then forwards to it with `GlobalDefines.timeline_imageitem_height_double`. This keeps one copy of the subtle parts: the FreeImage creation lock, the pixel-format assumption that ARGB lock bits match Bgra32, and the forced collection that lets native bitmaps be finalized before the next load. It also leaves the public signature untouched, so I don't need to chase existing callers. New callers with a different height can be given their own entry point into the helper.

The edge cases mostly come from the new freedom in the height. The factor divides by the target height, so a zero target would make the factor infinite and the width zero. The helper should probably reject a non-positive height up front. An image whose real height is zero would give a factor of zero, and the width division would then fail or yield garbage. That case falls into the existing catch and surfaces as the URI-wrapped exception, which is acceptable. A target larger than the source produces a factor below one, so the image is enlarged. That already happens today for small images, so I keep it. The width is truncated by the `int` cast. For the example in the comment, 4000x3000 to height 100 gives a factor of 30 and a width of 133, and that must stay identical. When `scaleImage` is false, the height argument should be irrelevant.

Beyond the move itself, I need to keep the doc comment accurate: it should now say the result is scaled to the timeline item height. The wrapped-exception contract must survive the refactor, because callers probably rely on the message being the URI. I also intend to keep the GC calls inside the lock rather than letting them drift outside it.

A test should load a known image through the public method with scaling on. It should check that the result is frozen, Bgra32 and 96 DPI, that its height equals the timeline constant, and that its width follows the truncated formula. It should also check that `nRealWidth` and `nRealHeight` hold the original size. A second test should call the same loader with a different height and check the new dimensions. A third should pass a missing file and assert the inner exception is wrapped with the URI string as its message.